When a new work item collection is assigned to the control, the previously loaded elements are kept alongside the new ones. The tree is cleared, but stale element data from the last query piles up. Reassigning the collection should start from a clean slate.

The setter for the work item collection resets txtCountWI, rebuilds listWorkItem from the incoming value and clears the trvWI nodes. It then recomputes the distinct type names and calls ChargementData. What it never clears is listElement. ChargementData probably appends to listElement while it loads, so each reassignment leaves the old entries in place next to the new ones. That would give duplicates or items from an earlier query once the elements are used or counted.

The fix is to clear listElement in the setter right after trvWI.Nodes.Clear(), before ChargementData runs. I'll also update the comment so it says the elements are cleared too. I'm resetting it here rather than inside ChargementData because that method might be called from elsewhere with different expectations, and that is worth checking. A test should set the collection twice and check that listElement only reflects the second set.